The "suppress all" error settings go by vague names such as attachOptions and extraOptions, and their defaults reach _Settings through an unclear alias. The names should say what the settings actually do, suppressing attach or access errors, so the code is easy to follow and hard to misuse.

Today _Settings sets both suppressAllAccessErrors and suppressAllAttachErrors from zzc0z.zzc4z. That constant only wraps _TIAddin.defaultAttachOptions, so the access-error flag borrows the attach-error default. Both happen to be false, which hides the problem. _TIAddin exposes the fields as attachOptions, extraOptions, attachOptionList and extraOptionList. Nothing in those names ties "extra" to access errors, and the re-enable-messages handler and its test use the same misleading names. I will give the constants and properties names that match the settings fields, and have _Settings read each default directly from _TIAddin. That lets me drop zzc4z from zzc0z instead of adding a second alias. zzc0z still has to stay because of its string method, so its summary should list who uses it now.

The settings fields keep their names, and the property accessors behave the same. Only callers have to change: the handler that resets the flags and clears both lists, and the test that sets everything, clicks scriptGuidButton and checks that both flags are false and both lists are empty. That test already pins the behaviour, so it only needs the new names. Other callers of the old names probably exist and still need a look.